The field-visibility logic and the row-add check in this grid editor are written in a roundabout way. The field visibility uses redundant ternaries that just yield true or false, and the add check keeps a one-use local. Tidy both so they read plainly, with no change in behavior.

The method that shows the editing field for the selected column sets each field's Visible with an expression like columnIndex == 0 ? true : false. That ternary only repeats the boolean the comparison already produces. The same pattern covers tempField, centerField, radiusField, delayField and actionField, for indexes 0 through 4. Assigning the comparison directly is equivalent and easier to scan. Any index outside 0–4 still hides all five fields. The earlier branch that sets actionField.Visible to false is still overwritten by the last assignment, so I leave it alone here.

In the row-add check, canAdd stores CanRowAdd(1) only to use it once in the return. Calling it inline in the && keeps the same short-circuit evaluation the original && already had, so GetEndSelectionOfRow is still not called when CanRowAdd(1) returns false. Tests should confirm the same field is visible for each column index and the add check returns the same results.